When the derived data set holds more than one table, not every table ends up in the caller's data set. Some stay behind, and the returned table array has null entries. All tables should move across, in their original order.

The loop checks `ii` against `TheDataSet.Tables.Count` and reads `TheDataSet.Tables[ii]`. Each `Remove` both shrinks the count and shifts the remaining tables down. With two tables, the first pass moves table 0. The count then drops to 1, so `ii = 1` fails the condition and the second table is never moved. With more tables, every other table gets skipped and the loop stops about halfway. `retTable` is sized from the original count, so its tail is left null. The existing comment claims this indexes correctly, but it does not, and it has to be rewritten to match.

I bound the loop by `retTable.Length`, which holds the count from before any removal, and always take `Tables[0]`. That moves the tables in their original order, and `retTable` lines up with the caller's view. I could iterate backwards instead, but that would add tables to the caller's set in reverse. A `while` loop on `Count > 0` would need a separate index for `retTable`.

With zero tables the loop does not run, and a single table behaves as before. A test should use three tables and check four things: all appear in the caller's data set in order, `retTable` has no nulls, the derived set ends empty, and no "belongs to another DataSet" error is thrown.